The program should start and run under an automated harness that launches its main form with a fresh user.db and drives it as a learner would, but several things in the user-data layer get in the way. Some calling code refers to study-item, answer-status and block names that the user database class doesn't define. It also calls the study-day lookups without the part, sub-part, item or flag arguments. When ProgramFiles is unset, user data is wrongly redirected, and database paths are built with a hard-coded backslash. These need to work so the whole program can be exercised end to end.

Today userDB builds its connection string by gluing path, a literal backslash and "user.db" together. It decides where user data lives with a plain prefix test of strProgramFiles against strAppPath. GetStudyDay and CheckStudyDayFlag demand every key argument: group, detail, partNo, subPartNo, itemNo and, for the flag check, flags. The enums cover StudyItemGroup, the per-group detail enums, AnsweredStatus and the flag bits. They don't cover the other names that calling code uses for the same values.

The prefix test has a quiet hole. If strProgramFiles is empty, its Length of 0 is always at most strAppPath.Length, and Substring(0, 0) is the empty string, so the condition holds for any app path. A harness process with no ProgramFiles set would then be treated as installed under Program Files, and user.db would go to the All Users folder instead of the local "db" folder that the harness clears. Adding a non-empty check in front of the existing AndAlso chain fixes that. It still keeps Substring from running on a shorter path. For the path itself I'll use System.IO.Path.Combine(path, "user.db") rather than the literal backslash. kitrDB's "db\kitr.db" gets the same treatment, so both databases resolve with the platform's separator.

For the missing names I'd rather add aliases than rewrite callers. Other screens, for example cntTraning with its ContentsCode and TrainingOrder enums, already lean on userDB's enums for studyday keys. Inside userDB I'll give existing members a second name: First = Kiso and KisoReviewTest = Teiban. The new CasualDetail, VowelBlock, ConsonantBlock, the two _Index enums, AnswerLevel and CorrectAnswer map onto existing values, some of them in kitrDB.KisoPart, so no stored integer changes meaning. The catch is member order in StudyItemGroup. An alias placed mid-enum feeds the next implicit value. First = Kiso makes Teiban equal to Kiso + 1, and KisoReviewTest = Teiban makes Visual equal to Teiban + 1, so every existing value stays where it was. One thing still needs a look: anything that calls ToString or Enum.GetName on these enums can now get either name for a shared value.

Making the trailing parameters Optional, rather than adding overloads, lets existing full-argument callers compile unchanged. The defaults are partNo -1, subPartNo -1, itemNo 1 and flags StudyDayFlag.Clear. The doc comment on CheckStudyDayFlag says flags 0 always gives False. If Clear is zero, which is probably the case, a call that leaves out flags always answers False. I need to confirm no caller relies on omitting it. Also note that itemNo defaults to 1, not -1. A caller after a row keyed with itemNo -1, like the review-test level key that cntTraning's comment describes, must still pass it explicitly.

Beyond this class, kitrDB's scalar helpers call ExecuteReader and then read Item(0) without first calling Read. That throws on an unpositioned reader, so each of them needs a Read before the item access. Otherwise the harness can't get past screens that count rows.

Tests should pin down several things. With ProgramFiles empty, user.db must land under the local "db" folder. The StudyItemGroup values for Teiban, Visual and later members must be unchanged. GetStudyDay called with only group and detail should behave like a call passing -1, -1, 1. CheckStudyDayFlag with flags omitted should return False. Finally, the harness should reach the Login contents screen on a fresh database.